AudioSignalLoopRequest does not take part in the custom serialization that its base block type uses. Its inputChannel, outputChannel, outputGain and time values are not carried through a serialize/deserialize round trip, so a restored request loses its own settings. All four fields should survive the round trip.

AudioSignalLoopRequest has a public parameterless constructor, with a comment saying it exists so the class can be serialized. Beyond that it adds nothing for serialization. The base class probably implements ISerializable with a (SerializationInfo, StreamingContext) constructor and a GetObjectData method, so only the base state gets written, and the subclass's own fields are dropped or left at their defaults. I'm adding a private deserialization constructor that chains to base(info, context) and reads inputChannel and outputChannel back as AudioInputChannel and AudioOutputChannel. It reads outputGain and time with GetUInt16. I'm also adding an explicit ISerializable.GetObjectData that calls base.GetObjectData first and then writes the same four keys.

An explicit interface implementation avoids depending on whether the base method is virtual. I still need to check that the base GetObjectData is accessible, and that AudioInputChannel and AudioOutputChannel are themselves serializable. The key names have to match exactly between the write and the read. The sibling requests (generate, measure, external loop, play, record, RX trigger, FM TX DAC) get the same treatment in the same way. A test should serialize a populated instance, deserialize it, and assert that all four fields plus the base state are equal to the originals.